On the article check log page, typing in the title box filters only by title and the charged status ("重复文章" / "合格文章"). Any other filter selections are dropped. Title search should respect every active filter, exactly as choosing a value in the filter dropdowns does.

Right now TxtTitle_KeyUp works out the charged value from cbxCharged.Text itself. If the user is logged in, it calls ArticleManager.Instance.getFilteredArticleChecks with the trimmed title, two empty strings and charged. Those two hard-coded empty arguments are probably filter values the dropdown handlers fill in. So each keystroke quietly clears them, and the grid stops matching what the filter controls show. The export page has the same fault with its risk mapping.

I don't want to copy the filter-reading logic into the key handler a second time. Instead, TxtTitle_KeyUp will just call the shared CbxFilter_SelectionChanged(sender, null), so there is only one place that reads all the controls, maps the combobox text and checks UserLoggedIn. Because the args are null, that handler must never touch e. The export page gets the same change. A test should set a dropdown filter, type a title, and check that the grid equals the result of changing the dropdown with the same title in place.